In the refund allocation code, the running total in the check, cash, charge and eCheck blocks is called `availableAmt`. That name suggests money available on a payment, which is easy to confuse with `AmountAvailable` and `amountAvailFrom` in the same loops. In fact the variable tracks how much of the requested refund still has to be handed out. Please give it a name that says what it holds, consistently across all four payment types. Refund behaviour must stay exactly the same. The goal is that the next person reading or changing this allocation logic does not misread it.

Each refund kind (check, cash, charge, eCheck) has its own block guarded by the matching total being above zero. Each block seeds a local `availableAmt` from that total, for example `CheckTotalReturnAmount`, and walks `r.AvailablePaymentReturns`. For each eligible `avp`, it computes `amountAvailFrom` as `avp.AmountAvailable` minus what `subTotalByAvailPayment` has already claimed. It takes `Math.Min` of the local and that headroom, and adds a negative `PaymentBack` of the matching type to `Payments`. It then subtracts the applied amount from the local, adds it to the per-payment subtotal, and breaks once the local reaches zero or below.

The problem is only naming. Three quantities sit close together: `avp.AmountAvailable`, `amountAvailFrom`, and `availableAmt`. The first two really are "available" amounts on a source payment. The third is the unallocated balance of the refund the customer is owed. Reading `Math.Min(availableAmt, amountAvailFrom)` it looks like two capacities are being compared, when it is remaining demand against per-payment capacity. I want the local renamed to `remainingToRefund` so that expression, the decrement, and the `<= 0` exit test all read as "refund left to place".

I considered folding the four near-identical loops into one shared helper, since the code clearly invites it. I'm not doing that here. The blocks differ in ways that matter. The check block runs two passes: first over payments that are check-only (`IsAvailableAsCheck && !IsAvailableAsCash`), then over anything check-capable. The charge block picks between an authorised charge-back and a plain `ChargeBack` based on the reference transaction id, and copies `RefTransactionID`. The eCheck block also copies `RefTransactionID` and uses `DisplayText`. A consolidation would have to carry all of that and would change the shape of money-handling code. A rename changes no behaviour and can be reviewed at a glance. I'm also leaving `amountAvailFrom` alone, because its name already fits what it holds.

The main trap is the check block. One local is shared across both passes, so the second pass continues from whatever the check-only pass left over. Every use in both loops has to be renamed together, or the second loop would no longer compile against the first loop's variable. Each block declares its own local inside its `if`, so reusing one name in all four is legal. I still need to confirm that nothing else in the enclosing method already declares `remainingToRefund`, because a clash there would be a compile error. No other files are changing alongside this one. I'll probably check whether other files use the old name in comments or logs so the vocabulary stays consistent.

Nothing else in the allocation should move. The `subTotalByAvailPayment` bookkeeping, the sign convention where refunds are stored as negative amounts, the `break` conditions, and the order of the blocks (check, then cash, then charge, then eCheck) all stay as they are. The comment above the check block describing the allocation example stays as well.

Tests should lock down behaviour rather than the name, so the rename can be verified as a no-op. Useful cases are: a refund fully covered by one payment, producing a single `PaymentBack` for the full amount; a refund split across several payments in list order, with each capped at its headroom; and a refund larger than the total headroom, where allocation stops with part of the request unplaced. For checks, a case should show check-only payments being used before payments that also accept cash. A charge case should confirm that `RefTransactionID` is carried onto the refund entry.